Committing a transaction to the in-memory sample store can leave rows pointing at rows that no longer exist. This happens when another transaction deletes a referenced row between reads and commit. A commit that would leave any dangling reference should be refused as a whole, with a foreign-key-style error, so the store stays consistent.

Today `Apply` takes the lock and writes every entry straight into `_rows`: it removes the key on a null value and stores the row otherwise. It never checks what the rows reference. A transaction that validated its references earlier can therefore commit after another transaction has removed the target. A delete can also remove a row that other rows still reference. I want the check inside the same lock as the write, so nothing can change between checking and applying. I build a copy of `_rows` with the writes overlaid and look for any non-null row whose `References` resolve, through `KeyOf(x.Entity, x.Id)`, to a missing or null entry. If I find one, I throw `GOServerException` with "foreignKeyViolation" before touching `_rows`, so the commit is all-or-nothing.

I check all rows rather than only the written ones, because a delete breaks the rows that refer to it, not the deleted row. References between rows written in the same transaction resolve within the overlay. Tests should pin down four cases: a concurrent delete makes a later commit fail and leaves the store untouched, deleting a still-referenced row fails, inserting a parent and child together succeeds, and self-consistent writes apply normally.